The mixer and power-label dialogs pass the Condor source switched frequency straight into the label's break-point caption update. That frequency is probably no longer an integer, so these calls no longer fit the label's integer parameter. All dialogs need to keep building and show the same caption as before.

Every dialog refreshes its mixer or power label by calling UpdatePowerWithoutAttenGroupLabel with SystemControl.CondorSrcSwitchedFreqInGHz. This happens before SetVisible, SetupAnnotations or SetupAnnotationsForCW, except in one dialog where SetVisible(true) is called first. The switched-frequency value is probably becoming a non-integral type, while the label method still takes an int. So each of these call sites now has a type mismatch. I could widen the label method to take a fractional value. That would change how the caption is formatted and would touch the label class and whatever it does with the number. I would rather keep the label unchanged and cast to int at each caller, so the caption text stays as it is today.

The cast truncates toward zero. A fractional switched frequency such as x.5 GHz would show as x in the caption. I need to confirm whether the label uses this value only for display, or also for a comparison where truncation matters. The same edit has to go into every dialog that calls this method. A test should check that an integer frequency gives the same caption as before, and should pin down what a fractional frequency shows.